The SpanInfoFactory constructor takes its client margin multiplier through a parameter called iCaccMarginMultiPlier. That name is unclear and has odd capitalization, and it does not match the field it fills, _clientMarginMultiplier. The parameter should read consistently so callers and maintainers know what value to pass.

The constructor takes three arguments: a source id, a factory name and a double. It stores the double in _clientMarginMultiplier. The double's parameter is named iCaccMarginMultiPlier. Both "Cacc" and the capital P in "MultiPlier" are unclear. The name does not follow the other parameters either, where iSpanSourceId maps to _spanSourceId and iSpanFactoryName maps to _spanFactoryName. I'll rename it iClientMarginMultiplier so it matches its field and the naming pattern of its siblings. The field name is already clear, so I'm not changing it.

The rename only touches the parameter and the single assignment that uses it, so behaviour stays the same. Positional callers are unaffected. Any call site that passes the argument by name, or any XML doc comment that mentions the old name, would break or go stale, so I still need to search the project for iCaccMarginMultiPlier. A test only needs to confirm that a value passed to the constructor ends up as the factory's client margin multiplier.